The test for circle text from the text dialog checks the exact pixel size of the rendered bitmap, which ties it to font metrics on the machine running it. It should check instead that the dialog stores the intended circle settings, so it is stable and says what the dialog is responsible for.

The test drives the text dialog, double-clicks the item, and then checks the string, type, angle and bold font. It also measures a glyph with Graphics.MeasureString and asserts that bitmapActivePicture(0) is exactly ceiling(DrawDistanceToShowDistance(50) + 2 × line) wide and square. That ties the test to font rendering and to how the bitmap is laid out. Neither belongs to the dialog's job, and both can differ between environments.

What the dialog itself has to get right is the stored state. For a 50 mm circle that means sigTextR(0) is 25. I am replacing the bitmap-size assertions with that one check and renaming the test to TextDialogAppliesCircleText to match. If bitmap sizing for circle text still needs coverage, it probably belongs in a rendering-focused test, which still needs a look. The other assertions stay as they are.